When a region draws its text and both the passed text and DisplayText are null, drawing throws instead of drawing nothing. Separately, replacing a control's InternalFont does not hook the new font's change notification, so later font changes are missed. Both should behave sensibly.

Right now the text drawing method treats only an exactly empty text argument as "use DisplayText". A null argument falls through to sText, and then sText.Equals("") throws a NullReferenceException. If the argument is empty and DisplayText is null, it throws the same way. The existing comments even say so. I'll treat null and empty alike in both places with string.IsNullOrEmpty. A null or empty argument will fall back to DisplayText, and a null or empty result will skip CtrlPaint.DrawText. A test should draw with a null text and a null DisplayText and expect no exception. It should also check that a null argument with a non-empty DisplayText draws DisplayText.

The InternalFont setter only stores the value. So a font assigned later never raises _internalFont_FontChanged for this control. The setter should unhook the old font's FontChanged, assign the new one, then hook it, guarding null on both sides. That keeps a replaced font from still calling back. The constructor or wherever _internalFont is first set probably already subscribes to the event, and that needs a look so I don't double-subscribe. A test should swap in a new InternalFont, change it, and check that the handler runs. Changing the old font afterwards should not call it.